Several game test classes each carry their own copy of the same small helpers. Each has its own way to reach the popup currently on screen, its own way to read a text field or check whether an object is active, its own tap-then-settle routine, and its own guest or sign-in steps. The copies go by different names (PopupView, Buttons, Shown, Label, Text, AsGuest), so the suites read inconsistently, and any change to how the popup is located has to be made in several places. The tests should share one set of these helpers from the common test base. Their behaviour should not change.

Right now the LevelCrunch tests define a private static PopupView property that looks up Popup.Instance's "currentView" field through Scene.Get. They also have Text and Shown one-liners for reading a Text component's string and a GameObject's activeSelf. PlayTest does the same lookup through a property called Buttons and adds its own Tap, Label and Shown. The store and purchase tests use yet another name, Shown, for the popup view, and they write out the guest and username/password sign-in flow inline. All of these ask Scene.Get for the same thing. The only difference is the name.

The cause is simple. GameTest, the common base, offers only PopupText, so every subclass that needs to press a popup button writes its own accessor. I'll put one static ShownPopup property on GameTest. Beside it go Tap, Text, Shown, PlayAsGuest, SignIn and a Dismiss that closes up to five popups in a row. Then I'll delete the local copies. For this file that means deleting the PopupView property and the private Text and Shown helpers. Every PopupView.Button1Tapped and PopupView.CloseTapped call becomes ShownPopup. The calls to Text(categories, "skipsLeft") and similar now reach the inherited protected static Text with the same signature, so they compile unchanged.

I thought about keeping PopupView as the shared name. But PopupView is already the type name, and a property named after its own type reads badly in a base class. In the purchase tests, Shown clashes with the boolean Shown helper that now lives on the base. ShownPopup says what it returns, the popup showing or last shown, and it collides with nothing. I'm keeping Tap on the base rather than in PlayTest, because the other suites can use it later. I'm leaving this file's own waits as they are, Settle and Host.RunSeconds, so its timing doesn't shift.

A few edge cases need care. Removing the private Text and Shown only works if no local member with the same name and a different meaning remains. Hidden and the other properties stay. In PlayTest, Label becomes Text, and a base method named Text sits next to the UnityEngine.UI.Text type. The base needs the UnityEngine.UI and Views usings, and SignIn has to qualify Views.SignIn so the method name doesn't shadow the type. I should also check whether other test classes still keep their own copies with names that would now hide the base members and trigger hiding warnings. Those files need a look.

ShownPopup reads "currentView" lazily each time it is used, just as before. Tests that tap after a popup has closed still get the last view. That matches the old behaviour. No test should depend on it becoming null.

As for verification, this is a pure refactor. The suites should compile and pass exactly as before. The LevelCrunch introduction, category purchase, more-letters and lives flows still press Button1Tapped and CloseTapped on the same object. The purchase tests still read "button1Label" through the shared Text. If something breaks, it would show up as a wrong popup being tapped or a compile error from name hiding, and both would surface immediately.